On house maps with multiple insets, region names are all drawn only after every inset is finished. They end up on top of later insets' white fills and outline borders, and labels from different insets may interfere with one another. Each inset's names should be drawn as part of that inset, beneath its border.

Right now one PDFShapeNameManager is created before the loop over insetList and shared across every inset. Its Draw call runs once, after the loop. So every region name from every inset is rendered after all the insets have been drawn. That includes each inset's white FillRectangle background and its outline from DrawRectangle with houseMapOutlinePen. This ordering breaks the per-inset layering. Names from an earlier inset can land over a later inset's white background. Names also sit on top of borders instead of under them. Any placement or overlap logic inside the manager probably mixes shapes from insets that have nothing to do with each other.

My fix is to create a fresh name manager inside the loop for each inset. I call Draw after that inset's shapes and before its border is stroked. That keeps each inset self-contained, and the order becomes fill, shapes, names, border. I could instead keep the single manager and add some way to flush or reset it per inset. But I'm not sure the manager supports that, and a new instance per inset is simpler. Insets with showBorder off just get their names drawn at the end of their own iteration. A test should check that a label near an inset edge is drawn before that inset's outline, and that a later inset's white fill does not cover an earlier inset's names.